Our integration tests for the YS-to-ERP sync jobs all repeat the same boilerplate. Each test writes the ICSERPTime seed row by hand, builds the transaction-type tree and type list as long escaped JSON strings, swaps the app secret to a wrong value inside try/finally, and repeats the same block of assertions for staged rows, empty detail tables and the advanced sync time. The tests are hard to read, and a fixture is easy to get subtly wrong in one copy. I want these tests to say only what differs between the jobs. Every test should still check exactly what it checks today.

Today every staging test in the suite spells out its own setup and checks. For example, the sales-return test for ICSSoDispatchTList inserts a row into ICSERPTime on Main, giving the namespace, the class name with the work point appended ("ICSSoDispatchTList6000"), the work point '6000' and a timestamp. It parses a multi-line JSON literal for digitalModel/transtype/tree and another for digitalModel/transtype. After running the job, it selects the staged columns, joins each row with "|", asserts the detail table ("ICSSoDispatchTLists") is empty, and reads back the ICSERPTime DateTime to assert it is at least `before`. The purchase-order, outsourcing-order and manufacture-receive tests repeat the same pattern almost character for character. The dispatch error test wraps WriteConfig("wrong-secret") and Run in try/finally so it can restore "test-app-secret".

None of this is wrong. The trouble is duplication. The differences between tests are the class name, the type tree's ids and names, the type ids and names, the served records, the column list, the expected rows and a few job-specific extras. Everything else is noise, and noise is where a copy drifts: a mistyped class suffix or an "enable" flag left out in one JSON blob would quietly change what a test exercises.

I'll move the shared pieces into the common test base. SeedSyncTime takes the job class and a timestamp and writes the same ICSERPTime row. TransTypeTree builds the three-level root, group and leaf tree from ids and names, and TransType builds one enabled type entry from id, path and Chinese name. RunWithWrongSecret runs a job under the wrong secret and always restores the good one afterwards. AssertStaged takes the staging table, the column list, the expected joined rows, the sync class and the `before` time. I'm choosing small, argument-driven helpers over one big per-job fixture method because the tests differ in their extras. The PO test serves a vendor list, and the outsourcing test checks ICSOOPick afterwards. A single "arrange everything" call would hide those differences or need many optional flags.

The helpers have to reproduce today's checks exactly. SeedSyncTime must append the work point to the class name the way the old inserts did. The type JSON must keep "enable": "1" and the zh_CN name shape. AssertStaged needs to derive the detail table, which is probably the staging table plus "s", as with ICSPOLists. It also needs an ORDER BY on YSID: several old queries had one, while the sales-return query did not but only expected one row, so ordering costs nothing there. The wrong-secret helper must keep the finally semantics, so a failing Run still leaves the config restored for the tests that follow.

Then I'll convert the remaining test files the same way and make sure no test loses an assertion along the way. The tests themselves are the check here. Each converted test should still fail if the staged rows, the empty detail table or the advanced sync time regress, and the dispatch error test should still record ISIN 1 with a message after the 401 responses.